When no opponent turns up and the player is switched into an AI match, the game only marks this in memory and nothing records it in player prefs. The wanted outcome is that the AI fallback persists as an "AIGame" flag, so later code and tests can tell an AI game from a real one. The match test should also confirm that the opponent puck is actually AI-driven.

In OppenentFinder, when no opponent turns up and playArenaId is 1, the code sets VariableKeeper.Instance.isAiGame and shows the prize and bet areas. Nothing else records this. Anything that reads player prefs, including code that may run after a scene reload, cannot tell the fallback happened. So I am also writing PlayerPrefs "AIGame" = 1 on that branch. I am not replacing the in-memory flag, since other code probably still reads isAiGame.

In MatchTests, the fallback test reaches "GameSceneWithAI" and checks the team name. It never checks that the opponent is really AI-controlled. Prefs can carry over from earlier tests, so the test has to reset "AIGame" to 0 at the start. Otherwise the flag could already be set and the test would pass when it shouldn't. After the scene loads, the test should assert that PlayaAI.isAI is true on "Team1/puck1". That pins down that the fallback leaves an AI-driven opponent in place, not just the right scene.